When a portlet fails to load, the portal page frame writes the full exception text, stack trace included, straight into the rendered page inside the red error box. Visitors should see only a short, neutral notice naming the failing portlet, while the complete exception goes to the application log so maintainers can still diagnose it. Separately, the header rendering can throw when a portlet has no UI configuration object. It should handle that case and still offer the edit link when the control itself supports one.

In the load path of `PortalPageFrameControl`, the catch block builds a bordered div with the portlet id and then appends `ex.ToString()` with newlines turned into `<br/>`. That dumps the exception type, message and stack trace into the HTML for anyone viewing the page, and nothing is recorded server-side. I want to keep the box and the "Error in portlet [id]" heading so the page layout and the visible cue stay the same. In place of the exception dump I'll put a fixed sentence, and I'll hand the exception to a logger before adding the literal. For that I'll add a static `ILogger` from `LoggingUtils.GetLogger("ic.wb")`, which needs the `RaltaDor.IceNet.Core.Runtime` namespace. The log message carries the same portlet id, so a visible error can be matched to its log entry. I still need to check that this logger's `Error(string, Exception)` overload records the stack trace.

The header logic tests `_aConfigUiPortlet.HasEditControl` first in the edit-link condition, so a null config throws before the control-based check ever runs. I'll guard it with a null check. The second half of the `||` then still decides the link for controls that implement `IPortletEditControl` and don't set `ForceDisableHeaderEditLink`. Whether other members of `_aConfigUiPortlet` are used without a guard elsewhere in the file needs a look, but I'm only touching this condition.

For tests: force a portlet to throw during load and assert two things. The rendered output contains the id heading and the generic sentence but not the exception message. The logger receives an error carrying that exception. A second test renders the header with a null config and a control implementing `IPortletEditControl`, and expects the edit link without a NullReferenceException.